In the calendar editor's constraint list, the type and name columns are cut off when the list is narrow. Long type names such as "Winter Exclusion" lose their ends. Each row should show the whole type name, as the date columns already show a whole date.

Today newCCW(0) is the block width (a quarter of lstConstraints.Width), less 2*aaa, divided by courFont11Height/sizeAdjust*aaa, and newCCW(1) copies it. At a list width of 800 that gives 12 characters, which is too few for "Winter Exclusion". The date columns, newCCW(2) and newCCW(3), already have a floor of 10 through Math.Max so that a date like 10/15/2025 fits. I'll give columns 0 and 1 the same kind of floor, 20 characters. That keeps the existing formula and its scaling, and only raises a width that comes out too small. Wider lists still get more room. I'll also update the comment's worked example so it stays accurate, and keep the note that aaa and sizeAdjust must be nonzero.

The same width calculation also runs in the resize path, and it needs the same floor. Otherwise the columns shrink back after a resize. A test should load the default constraints and check that the rows start with the full type names, including "Winter Exclusion".